Other code needs one uniform way to reach each component's single factory object, including the reporting component's factory. Today `ReportingFactory` has no such shared entry point, so those references cannot resolve. The reporting unit should also stop importing namespaces it does not use.

Right now `ReportingFactory` only has a constructor that sets `FInstanceTypeHandle` to `TmrReporting`. Nothing static on the class lets other code get at the shared factory. Other factories across the project are getting the same shape: `TmrProfilFactory`, `ConnectionFactory`, `ClassRef` and `TmrVerrouServerFactory` each gain a static `SharedInstance`. Some of them read a parent's instance directly, as in `FClassParent = TmrVerrouProduit.ClassRef.SharedInstance`. I want a static field with the same name here so the pattern holds everywhere. It is a plain field with no `new` modifier, as in `TmrProfilFactory`, because `TmrComponent.ComponentClass` probably declares no member by that name. Where the base does, as with `TmrConnectionMetaclass`, the derived factories use `new`.

The field stays null until something assigns it. I still need to check where the reporting factory singleton is created and make sure it is stored there. I am also dropping the `mrConstanteMetier` and `mrConnSource` imports. I believe nothing in this file uses them, but the file has to compile without them to confirm that. A test should check that `ReportingFactory.SharedInstance` is non-null once the factory is set up, and that its instances are `TmrReporting`.